The good-code checks that tie a chosen code to the active sub-product (labeling) still reach into the sub-product state through a lowercase `data` member. The rest of the project reads that state as `SubProductData.Data` and `SubProductData.IsActive`. This form should follow the same naming so it builds and behaves like the other screens.

When a sub-product is active, a code whose type or stuff group does not belong to it must still be refused. The same message naming the sub-product should appear, and the stored last-checked code should be cleared.

This form checks a good code in two places. In the first, if the lookup returns no rows, it finds the property with `SelectionMode == 1` whose `NameEng` matches `SubProductPropNameEng`. It then tests the value in the matching `cmb` combo against `SubProductData.data.TypesID`. If the lookup does return rows, it tests the `...ID` column of the first row against the same list. In the second place, once `SubProductData.IsActive` holds and the row has a `StuffGroupID` column, it tests that group against `SubProductData.data.StuffGroupID`. Every failing branch sets `_LastChkGoodCode.GoodCodeID = -1` and throws with `SubProductData.data.Name` in the text.

Other screens already read `SubProductData.Data.ID`. Their older `isExist` and `Status` checks are moving to `IsActive`. So the lowercase `data` in this form is out of step with how the rest of the project reaches the sub-product, and it probably no longer matches a member on that class. I could add a lowercase alias so this file stays as it is. That would leave two names for one thing, and the next cleanup would have to find both. Renaming the accesses here to `Data` is smaller and matches the calling code elsewhere. The checks keep the same conditions, the same `-1` reset and the same message text.

Nothing about behaviour should move. Empty-row and non-stuff results still return -2 before the stuff-group check runs, and the combo lookup still assumes the control exists. The rest of the project should be searched for any remaining lowercase `data` on `SubProductData` while these names are being aligned.

A test should pin three things with an active sub-product:
- a type or stuff group outside its lists throws and leaves `GoodCodeID` at -1;
- a code inside the lists passes;
- with no active sub-product, the stuff-group check is skipped.